When the website download fails, the saved copy of the page in StreamingAssets (dfsite.html) gets overwritten with whatever text came back, often an empty or error body. A failed download should leave the last good page in place. The finished request should also be released once it is handled.

Right now the `completed` callback on `SendWebRequest()` writes `uwr.downloadHandler.text` to `dfsite.html` under `Application.streamingAssetsPath` every time. That includes connection failures and HTTP errors. The previously good page then becomes empty or turns into an error body. The callback also never disposes `uwr`, so the request and its download buffer hang around until they are garbage collected.

I'll gate the write on `uwr.result == UnityWebRequest.Result.Success`. I prefer that to checking the text for emptiness, because a non-empty error page would slip through such a check. The `Debug.Log` stays unconditional so failures are still visible. After logging I call `uwr.Dispose()` as the last thing the callback does, so nothing reads the handler after it is released. A test should check that a failing request leaves the existing file unchanged, and that a successful one replaces it with the downloaded text.